Three problems occur in the certificate and token code. A second login failure is only logged, and processing carries on as if login succeeded. The slot session and library are not always released when certificate creation fails. With three or more certificates for the same subject, cleanup can delete the wrong one instead of the one that expires earliest.

In the login path, the inner catch on ex1 only logs "登录失败1" and then falls through. The caller never learns that login failed and goes on with a token it has no session on. I'll rethrow after logging, building the message from rt.Code, "UTCError" and rt.Message, which probably matches the error form used elsewhere. I still need to check that rt holds something useful at that point. In the certificate-making block, the catch returns through uTCServices.HandleException, and the slot stays logged in. I'll add a finally that calls LogOutFromSlot and DisposeLibrary when flag is false. A finally also runs on that early return, which is why I'm not putting the cleanup in the catch. I should confirm that flag is false on exactly the paths where nothing later releases the slot. Otherwise the library could be disposed twice or while still needed.

For duplicate subjects, dateT holds the first match's NotAfter, and every later match is compared only against it. So with first X, then earlier Y, then Z between Y and X, Z wins. I'll set dateT alongside dateS when flagCert is 1, making it a running minimum, and update the comment to match. A test with three same-subject certificates should confirm the earliest-expiring one is deleted.